The DVIR inspection type values are named inconsistently across the inspect module. Names like PrePostTrip, TrailerPreAndPostTrip, TrailerOnly and VehiclePostTrip obscure which types count as post-trip or trailer. I want one clear set of four types, pre- and post-trip for vehicle and for trailer, used everywhere so the post-trip and trailer flags round-trip correctly.

In this state, the completed-inspection code sets isPostTrip when the type is PostTrip or PrePostTrip. It sets isTrailer for PreTripTrailer or PrePostTrip. So a single combined type counts as both post-trip and trailer. The request handler does something similar: IsTrailer plus IsPostTrip becomes TrailerPreAndPostTrip. The download handler decodes VehiclePostTrip and TrailerPreAndPostTrip as post-trip. Having several names for the same ideas is confusing. The enum is moving to four types: PreTripVehicle, PostTripVehicle, PreTripTrailer and PostTripTrailer. Every place that maps types to these flags has to agree on them.

I'll rewrite the checks so isPostTrip means PostTripVehicle or PostTripTrailer, and isTrailer means PreTripTrailer or PostTripTrailer. The comment should say that PostTripTrailer is the type that counts as both. I'll update the request and download handlers the same way so the mapping stays symmetric. The enum definition and any other users of the old names still need a look. A test should round-trip all four combinations of IsTrailer and IsPostTrip through the type and back to the same flags.